Several test classes each carry their own private copy of the same helper that builds a harness for a returning player: it creates a Harness with optional data overrides and marks WeChat as bound in PlayerPrefs. Some classes also repeat, inline or as another private helper, the steps that open the game, switch off review mode and wait. When one copy changes, the others drift. I want one shared way to get a returning player, and one to get a returning player out of review mode, usable from every test class. Test behaviour should stay as it is.

Today the home-screen test class declares a static ReturningPlayer that takes an optional dictionary of data overrides. It constructs a Harness with that data, sets the "IsBindWx" PlayerPrefs key to 1 and returns the harness without opening the game. The withdraw and settings tests have the same method, and so do the friends/steal tests and the egg tests. The egg tests also have a private OutOfReviewMode that opens the player, sets GameMain.GetInstance().isApprove to false, and waits two seconds. Other tests write that sequence out by hand: the two withdraw tests, the pro-friend test and, in this file, the version-update test.

The copies are the same, so nothing is broken yet. But they describe one fixture in four places. If the meaning of a returning player changes, say another pref or a different default, every copy has to be edited in step. The review-mode toggle is worse, because its timing matters. isApprove has to be cleared after Awake but before Start runs the start-up. That ordering is written out by hand in several tests and not documented anywhere.

I'm moving both into Harness as public static factories, ReturningPlayer and OutOfReviewMode, and giving each a doc comment. The comment on OutOfReviewMode records the Awake/Start ordering that makes the toggle work. I could have used a shared base test class instead, but the tests already call Harness.ShippedData statically, so static factories on Harness fit the existing style and need no changes to inheritance. I'm keeping the signatures exactly as they are, an optional Dictionary<string, string> that defaults to null. That way every call site only gains the Harness. prefix, and call chains like .Open(2f) keep working because Open still returns the Harness.

In this file every call to ReturningPlayer becomes Harness.ReturningPlayer, and the private copy goes away. The version-update test is an edge case. It opens the player, clears isApprove and then does its own work, and it never calls Wait(2f) the way OutOfReviewMode does. So I'm leaving it on ReturningPlayer with its explicit steps rather than forcing it into OutOfReviewMode, which would change how long it runs before its assertions. The egg-laying test also stays on ReturningPlayer and calls Open itself. It needs to set the "manual_random_value" pref between creating the harness and opening the game, which is exactly why ReturningPlayer must stay unopened.

In the other test classes I drop the private copies and point every call at Harness. Where the open, clear-isApprove, wait(2f) sequence is written out inline and then followed only by taps, I switch to Harness.OutOfReviewMode. That covers the two withdraw tests and the pro-friend test. The Dictionary usings in these files may become unused in some of them, and that is probably harmless. I still need to check that no other test file keeps its own copy.

This is a pure refactor, so no new test is needed. The existing tests are what pins the behaviour. They should pass unchanged, in particular the exact request counts asserted after Open(2f) and the review-mode-dependent flows like the rubbish ad and withdrawals. Those would catch any mistake in moving the review-mode ordering.